When a web-service ERP connector (for example DIA) returns a personnel list in which a later record carries a field that the first record lacks, such as an IBAN present only on the second person, the import breaks. Every field that appears in any record should become a column. Records that lack a field should have an empty (DBNull) cell, so that heterogeneous JSON responses load reliably.

Right now WebServiceErpConnectorBase builds the DataTable columns only from the keys of items[0]. The existing comment says so, and it admits the consequence: a key that first appears in a later object makes row[key] throw. A key missing from a later object is fine and just leaves DBNull. Real ERP JSON often omits null or optional fields per record, so whether a request succeeds depends on which record happens to come first. I'll build the column set from every item's keys, distinct, keeping the order in which each key first appears. That order matters because callers and tests check column order. I could instead skip unknown keys while filling rows, but that silently drops data like IBAN. The row-fill side needs no change, because absent keys already yield DBNull. I'll update the comment to match.

The DIA connector test should pin this down. The second person gets an IBAN of "TR1" and the first has none. Column order should be TC, ADI, SOYADI, SICIL, IBAN, with the derived AdSoyad column still last. The first row's IBAN should be DBNull and the second's should be "TR1". The SICIL and AdSoyad assertions should stay as they are.